In the cube control, the highlight computation methods keep the result of GetHighlightRowsQuery in a local variable named tt1. The name says nothing about what it holds, so the code is harder to read and review. The variable should get a descriptive name. Behaviour must not change at all: highlight values and cumulated highlights should come out exactly as they do today.

ComputeHighlight and ComputeCumulatedHighlight both call GetHighlightRowsQuery once and keep the string in tt1. They then loop over _AxisColumn and pass that string to SetHeaderHighlightValues. In ComputeHighlight, calculated columns are passed only when Calc.HighlightVisible is set, and non-calculated columns are always passed. In ComputeCumulatedHighlight, a column is used only when it is calculated, has OperandCumExists and HighlightVisible. For those columns it calls f_AppendHighlightToCache first. Because tt1 is opaque, a reader has to look up its source every time. I am renaming it to highlightRowsQuery in both methods so the name says what it holds.

This is a local rename only. The query is still computed once per method and before the loop. No condition, call order or argument changes. I will not pull the variable out into a field or inline the call. Inlining would run GetHighlightRowsQuery once per column, and that could change cost or results. The rename has to be complete in both methods, or the code will not compile, so a build is the main check. Existing highlight tests, if there are any, should still pass unchanged. A similarly vague local, rd in a ListView mouse handler elsewhere, gets the same kind of cleanup.